The audio recording control's view no longer builds. It names SelectedAudioInput and RecordAudioEnabled as members of AudioRecControlViewModel, but those members now live on UIRecOptions. The view should compile again, and picking an audio input or toggling audio recording should still refresh the control.

Three places in the view refer to members that AudioRecControlViewModel probably no longer has. The first is where it raises a property-changed notification for SelectedAudioInput after setting btnAudio's tooltip. The other two are the switch cases in its property-changed handler that call UpdateSelectedAudio for SelectedAudioInput and RecordAudioEnabled. The surrounding code already reads audio state through vm.UIRecOptions, for example CanRecordAudio, so pointing these nameof expressions at UIRecOptions matches where the properties now sit. Because nameof only yields the member name, the strings "SelectedAudioInput" and "RecordAudioEnabled" stay the same. Runtime matching in the switch is therefore unchanged, and I don't need to touch handler logic or switch to literal strings.

Other files are being fixed in the same pass for similar breaks. These include Count versus Length on HistoryRegionList, SelectRegion being renamed to SelectedRegion, out becoming ref in MessageBoxDialogHelper.Show calls, and the region-mode enum now coming from RecordModel. The other cases in this switch, such as CheckingAudioWaveData and NeedUpdateAudio, still name AudioRecControlViewModel and need a look to confirm those members exist there. A test should pin down two things: the project builds, and changing the selected audio input or toggling audio recording still reaches UpdateSelectedAudio.